Two test classes each keep a private copy of the helper that reads the phone screen as one flattened line and waits for text in it. The copies have already drifted, since only one also drops Grid and Border names. Every app test should share one version.

Right now MembershipTests and HistoryTests each define their own Flat and SeeFlat. Flat takes Phone.Screen(), removes the element numbers and the names of elements that have no text of their own, and squeezes whitespace down to single spaces. SeeFlat polls for up to 15 seconds and fails with the flattened screen in the message. The two regexes no longer match: the Membership one also strips Grid and Border, and the History one doesn't. I'll move both helpers into the AppTest base class as protected members and use the broader Membership regex, so HistoryTests picks up the Grid and Border stripping.

The base class needs a using for System.Text.RegularExpressions. After that, both subclasses delete their private copies. Their own usings for Regex and Thread are probably dead once the copies are gone, which I should check. I also need to look at whether any History assertion depended on "Grid" or "Border" still appearing in the flattened text. Running the existing History and Membership tests will confirm the shared version behaves the same as before.